Generated data-id key classes throw when `Equals` is called with null or an object of a different type. The cast fails instead of returning false. Equality checks should just report "not equal" in those cases, as .NET's `Equals` contract expects. That way lookups and comparisons that mix keys, or pass null, don't blow up.

Right now `Composite_Data_Types_IPageTypePageTemplateRestrictionDataId.Equals` casts `obj` straight to its own type and compares `_propertyId`. A null argument ends in a `NullReferenceException` when `._propertyId` is read on the null result. Any other type gives an `InvalidCastException`. The summary comment even says the cast throws. The same pattern is in the sibling generated key classes, so I'm fixing them all together.

I'll guard with an `is` check before the existing cast, joined by `&&`. Null and foreign types then short-circuit to false, and the Guid comparison stays exactly as it is. I'm not switching to `as` with a null check, because keeping the cast expression unchanged keeps the fix uniform across every generator output. I'll update the doc comment to match. `GetHashCode` and its caching don't change. A test should pin down that `Equals(null)` and `Equals(new object())` return false, and that two keys with the same Guid are still equal.